Three problems show up when a game ends, or a drag ends, at an awkward moment. Releasing a dragged piece beside the columns rather than over one throws an error. Losing during the collector-swap warning and then watching a video to continue resumes the game at the warning's slowed speed and spawn rate, not the game's. Losing during the flip lets the flip carry on afterwards: spawning restarts and the direction changes, so the next game's pieces fall the wrong way. Each of these should leave the game in the state a player expects.

The drag-release handler compares `last_column` with `first_column` and then calls `columns.IndexOf(last_column.transform)`. When the finger lifts outside every column, `last_column` is null. It still differs from `first_column`, so the dereference throws. A null check ahead of the comparison is enough. A release beside the columns should simply skip the boost and combo path, and the piece keeps its column.

`Swap_Matchers` saves `global_speed` and `spawn_time` into the `last_speed` and `last_spawn_time` fields. It then drops them to 2f and 2.25f for the warning and restores them from those fields after both waits. The trouble is that game over also writes those fields, and Continue resumes from them. If the player loses during the warning, game over stores the lowered values, and Continue brings the game back at warning speed. I'll keep the saved values in locals so nothing else can overwrite them. At the end of the warning I'll assign the locals to both the live values and the `last_*` fields, so Continue resumes at the game's own speed. Only fixing the restore would leave Continue reading the lowered numbers. Still to check: whether the rest of this coroutine behaves sensibly when it runs through a game over. The swap itself is already gated by `game_ready`.

The flip coroutine ends by setting `generate`, calling `Colliders_Activating(false)` and `Direction()`, and restarting `Generate_Elements`, with no check at all. After a loss mid-flip, that restarts spawning and flips the direction. I'll put those steps under `game_ready`. Re-enabling the matchers' colliders stays outside the check.

Tests should pin down three things. A drag released beside the columns logs no errors. A loss during the swap warning followed by the video continue resumes with speed at least, and spawn time at most, what they were before the warning. A loss during the flip leaves no pieces, `game_ready` false and `global_direction` at -1.